On this screen, the u12 and u32 values in rows 7 and 8 are scaled ten times larger than the neighbouring values from the same reply. The harmonic read also asks for the wrong register block. Both should match the device's map so the readings shown are correct.

In the reply handling, u23, u31 and f are all built from big-endian byte pairs divided by 100F. u12 and u32 come from bytes 21–22 and 23–24, and they are the only ones divided by 10F. The comment next to them treats that as intended, but nothing suggests these two registers use a different resolution from u23 and u31. So I'll divide them by 100F like the rest and drop the comment, which would be wrong after the change. Rows 7 and 8 should then show values scaled the same way as the other voltages.

The later request, guarded by a != 0f, calls RegisterIslem with a high address byte of 15 and a low byte of 219, for 65 registers. I believe the block actually starts at high byte 7 (0x07DB). Other screens also request from the 0x07xx range. I'll change only the high byte and keep the start of 219 and the count of 65. That way the byte offsets the parser uses to fill cells 1 and 3–62 stay valid. A test should feed a known reply and check that u12 and u32 come out at the same scale as u23. It should also check that the request frame starts at register 0x07DB.